The game test helpers carry their own reflection code for reading and writing serialized fields and their own check for whether a message was logged. Other test code probably needs the same utilities. These should live in one shared place, so each suite stops keeping a private copy that can drift.

At present a static helper class in the game tests has a private Field lookup. It walks the type hierarchy with DeclaredOnly binding flags so that private fields of base classes are found, and it throws MissingFieldException when nothing matches. The same class has a Logged helper that scans Engine.LogMessages for a matching LogType whose message contains a substring. Set, Get and Logged are used across the game tests. I want these to come from the shared CoreSandbox type in SysaFen.Tests, which probably already offers SetField, GetField and Logged, or will get them as part of this work. I need to check that its field lookup also covers base-class private fields and reports missing fields the same way.

I keep Set and Get as thin wrappers, because many call sites use them and Set still returns the target for chaining. Logged is removed outright, so every caller, including the viewer, ceiling and sound tests, switches to CoreSandbox.Logged and needs the SysaFen.Tests using directive. The existing assertions on warning text, such as "More than one CeilingColliders in scene!", should keep passing unchanged.